In the test level builder, a placed coin is built like the spawnable coin prefab, so it may get a random launch velocity when it starts. A coin placed at a position should stay where it is and only hop in place, so tests can count on its location.

Right now `Level.Coin` makes a parent object with a Rigidbody2D, a box collider and a CoinPickup script, plus a child "CoinHit" trigger tagged "Coin". Nothing sets CoinPickup's spawn velocity, so the coin probably keeps the prefab default `m_SpawnMaxVel`. If CoinPickup uses that value to fling a newly spawned coin in a random direction, a coin placed in a test drifts away from (x, y) by a random amount. That makes pickup tests flaky.

The smallest fix is to set `m_SpawnMaxVel` to `Vector2.zero` through `Host.Set`, the same way private fields are set elsewhere. Changing CoinPickup itself would also change real spawned coins. I still need to check that a zero maximum really means no launch velocity, and that the hop comes from a separate field. The comment should also say the coin hops in place. A test should confirm the coin's horizontal position stays at x after a few physics steps and that it can still be picked up.